The Inactive checkbox on the stock item editor does not work reliably when the app runs under Mono. Checkboxes bound to boolean fields across the app share this problem. The checkbox should show and update the item's Inactive flag correctly on every runtime we support.

Right now inactiveCheckBox is bound through its CheckState property to the boolean Inactive field on stockItemBindingSource. Formatting is on, and updates go back on OnPropertyChanged. That binding relies on converting between a CheckState enum and a bool. The .NET Framework seems to allow this, but Mono probably doesn't convert it, so the checkbox fails to reflect or write back the value. Binding to Checked instead gives a plain bool-to-bool match. I'm leaving CheckState and ThreeState handling alone and won't add a custom Format/Parse handler. These are two-state flags, so Checked is the natural fit.

The same fix is needed on every checkbox bound this way. That covers the other item, technician, labour and tax profile controls, plus the customer flags such as ShowReminder, ShowAlert and the tax exemptions. I still need to check what happens if a bound value is null. A test should load an item with Inactive both true and false, confirm the box matches, then toggle it and confirm the source property updates.